The code that answers the plug-in's own file windows (typing a name and saving in frmGetFileSave, picking an item and opening in frmGetFileOpen) is copied into two separate places in HostRun. Any fix to how a test answers these windows has to be made twice and can drift apart. It should live in one place, with behaviour unchanged.

Today two form-handling loops in HostRun each carry the same branches. When FileAnswer is set and the form type name is frmGetFileSave, they write the name into TxtName, clear FileAnswer and click ButSave. When it is frmGetFileOpen, they select the ListFile item whose text equals FileAnswer, clear FileAnswer and click ButOpen. Every other form is closed. In one loop these branches follow a DialogAnswer check, and in the other they follow a Handled check that continues the loop. I'll move the shared part into a private function that returns False when there is no answer or the form is neither file window. Each caller then reduces to closing the form only when that function returns False, so the different checks in front of it stay where they are.

One detail matters. FileAnswer is cleared before the button click, and PerformClick may re-enter the loop, so the function copies the name into a local first. The Open branch also uses the name before the field is cleared, and First still throws if no item matches, as it does now. Tests should check that both windows are answered once and then the answer is spent, and that other forms still close.